Stopping a simulated DPOAE test raises two end-of-test notifications. First comes a PressReliability end with 95 straight from Stop, and later a UserAborted end. Consumers see a bogus reliability result before the abort. A stopped test should report exactly one end, UserAborted.

Right now Stop sets HasRun, clears running, sets stopped, and then calls InvokeEndMeasurement(TestStatusType.PressReliability, 95) on its own. The result evaluation later sees stopped and reports UserAborted. The comment there even documents this double firing. So any listener gets a reliability-style completion with a 95 value first, and only then the abort. That makes a stopped test look briefly like a pass-ish result, and it can trigger end-of-test handling twice.

The cleanest fix is to drop the end-measurement call from Stop entirely. Stop then only flips state, and the single end notification comes from the evaluation path, which already handles the stopped case. I'll correct the comment so it says EndTest reports UserAborted. I still need to confirm that the evaluation path actually runs after Stop. If it doesn't, nothing would fire at all. A test should assert that exactly one end event with UserAborted follows Stop.